When a UI panel with this fade-in component appears, children that share a GameObject name with another child, or with the root, fade back to the wrong alpha. Several children named alike (e.g. "Text" or "Image") all end up at the last one's alpha. Each graphic should return to its own original alpha after the fade-in.

In Start, the code gathers every Graphic under the object, records each one's alpha in a dictionary keyed by the GameObject name, and fades each to zero. It then does the same for the root Graphic. After WaitForEndOfFrame it fades each graphic back to the alpha it looks up by name. Names in a Unity hierarchy are not unique, so duplicates overwrite one another. Every same-named graphic is then restored to whichever alpha was written last, which is often the root's, since the root is written after the children. That is the bug.

I key the dictionary on the Graphic itself. Each component is a distinct object, so each one keeps its own value. I don't build unique name paths or use an index-parallel array, because the component reference is simpler. The root may also show up in the GetComponentsInChildren result, since that call includes the object itself. With reference keys it simply writes the same value twice, which does no harm. A test should give two children the same name and different alphas, then check that each returns to its own alpha after fadeinTime / 2 plus delayTime.